Read-only lookups made as authenticated calls, such as finding a repository or revision in an organization by its GUID, have to pass an explicit "no transaction" flag on every call. That flag is noise and error-prone. Plain read calls should be able to leave it out and get no transaction.

Both RunForOrganization overloads take a required needsTransaction parameter. The Func<T> version turns it into a Guid: an empty Guid means no explicit transaction, and a new Guid makes RunCall create, commit or roll back one under that id. The Action version wraps the call and forwards the flag unchanged. The overload above them already passes false itself. I'm adding query helpers that look up a repository or revision by GUID in an organization, and none of them needs a transaction. So every caller would end up spelling out false. Making needsTransaction default to false on both overloads lets read calls omit it. I'm choosing this over adding new no-flag overloads, which would be one more layer of wrappers.

Existing callers that pass true keep their transactional behaviour. Callers that pass false explicitly compile the same. I still need to check that adding the defaults does not make overload resolution ambiguous between the Action and Func<T> forms when a lambda is passed with no flag. The repository lookup passes a value-returning lambda and needs to bind to the Func<T> overload. A test should confirm that a call with no flag runs with an empty transaction Guid, meaning no transaction is created.